Debug unlock flags are static state, and only two test classes clear them, each in its own constructor. Any other test can inherit unlocks left set by an earlier one. Every test should start fully locked without each class remembering to reset. The redundant J12_/J13_ prefixes on test names should also go.

Right now J12UpgradesTests and J13ChooseWeaponTests each have a constructor that calls ResetDebugUnlocks. That helper sets every public field on DebugUnlocker back to false through reflection. J13 even reaches into J12 to do it. The reset is opt-in per class, so any other GameTest that taps a locked choice, or reads DebugUnlocker, depends on which test ran before it. My plan is to drop both constructors and move the reset into the shared test setup, probably GameTest, so it runs for every test. Copying the constructor into each new class would just repeat the cross-class dependency. I still need to check how GameTest is built and whether anything besides these two classes calls ResetDebugUnlocks.

A good test runs a case that debug-unlocks something, then a fresh test in a different class. It should assert that the locked button's Tap still returns false and that its overlay stays inactive, as LockedChoicesDebugUnlockAndAnnouncedOncePerSlot already checks. While I'm here I'm removing the J12_/J13_ method prefixes, because the class names already carry them.